The profile view model has several local variables with meaningless names: the pharmacy list in the label-count method is called gg, the section name passed to the validation handler is objV, and the result of saving the patient is bb. Anyone reading or reviewing this code has to trace each one back to see what it holds. Please give these locals names that say what they are, so the validation and save paths read clearly. Behaviour must not change: same checks, same toasts, same save flow.

Three locals in this view model carry names that say nothing. In DisplayPharmacyListCountLabel, gg holds selectedPatient.PatientPharmacyList, and the method sets NoPharmText to "No more pharmacies left" when that list is non-null and empty. In the validation handler, objV is the command parameter cast to string. It picks which block of required-field checks runs: PatientInfo, ContactInfo, or AddressInfo, which has none. In SaveAsync, bb is whatever reference.SavePatient returns, and it is compared against "Done" to decide whether to show the "Saved" toast.

I'll rename them to pharmacies, section and reply. The name section matches the existing comments, which already talk about "each section". Each variable is local to a single method, so nothing outside those methods refers to it. That lets me rename in place instead of reworking the methods. Restructuring the validation branches or changing how SavePatient's result is checked would go beyond a naming cleanup. I keep the null-and-empty condition exactly as it is, the case-insensitive EqualsIgnoreCase comparisons, and the order of "Done".Equals(reply), which avoids calling a method on a possibly null reply.

No other file needs to change, because none of these names are fields or part of the public surface. Since behaviour should be identical, existing tests should pass as they are. It would still help to have checks that pin things down. An empty pharmacy list should set NoPharmText, and a null list should not. Each section string, in any letter case, should trigger only its own required-field checks. A "Done" reply should show the "Saved" toast.